The single-player levels build every plane's Plane_Info with only a static model, so no plane has a special ability. Multiplayer needs one for each plane: the Trainer, the Racer and the Glider should each get their own ability, with a name, id, description, icon and start and end sounds. The description should say how the ability is earned and used. Separately, multiplayer levels are built on top of the ordinary map level and need to add their own HUD elements to that level's HUD, but the level builder gives no way to reach it today.

Today Build_Level sets up the prefabs, the game manager's planePrefabs and the plane manager's planes, one per entry in planeNames. Each Plane_Info gets a staticModel and nothing more, so specialAbility is left empty. Build_Level also returns void. It creates the HUD inside itself, then wires the cameras and ends, so the caller never gets that HUD. The coming multiplayer level builder, Build_MP_Level, wants to reuse the map level and then hand its HUD to Build_MP_HUD. For that to work, the builder has to get the HUD back.

My plan is to make Build_Level return the hud Transform it already holds, with a one-line comment on why. I considered having the multiplayer builder find the HUD by name afterwards, but that ties it to a string and a search. Returning the reference is simpler and it can't drift. The single-player sceneBuilders entries wrap the call in a statement lambda, so the Action still ignores the return value. That part of the wiring is handled elsewhere.

For the abilities, I'll add a parallel array planeAbilities beside planeNames, planeTopSpeeds and planeLift, in the same order: Speed_Boost for the Trainer, Extra_MachineGuns for the Racer, Smoke_Canister for the Glider. A small Ability helper builds each pelsara_Data_SpecialAbility through Asset. It names the asset from the enum id with underscores turned to spaces, sets id and abilityName, writes a description about earning the ability in flight and using it with Y or the right mouse button, and fills icon, audioStart and audioEnd from the existing Sprite and Clip helpers. The clip names are derived from the ability name.

One edge case is that planeAbilities must keep the same length as planeNames. If it is shorter, indexing in the loop throws. If it is longer, the extra entries are silently ignored. A test should check that each of planeManager.planes[i].specialAbility is set, that its id matches the expected plane, that abilityName carries spaces instead of underscores, and that both audio clips are present. It should also check that calling Build_Level for a map returns the same Transform the HUD components sit on, and that the single-player scenes still build unchanged through the wrapped lambda.